The production-spreading logic in the manufacture queue is hard to follow because its locals carry meaningless names like `num`, `list`, and `accumulatedPoints`. In `AddProductionToItem`, the same name `num` means an item's cost, while in `AddProduction` it means leftover production. Rename these locals so each one says what it holds. Behaviour must not change at all, because this code decides how manufacturing points carry over from one queued item to the next.

`AddProduction` takes a production amount. When `propagate` is false it applies the amount only to `Current`, if there is one, and returns what is left. Otherwise it walks a copy of `Queue`, because finishing an item removes it from the live queue. It passes the leftover into each item in turn and stops once the leftover drops to zero or below. `AddProductionToItem` rounds the item's manufacture cost for `_faction` and clamps `AccumulatedPoints` to that cost. It returns the production that was not consumed and calls `FinishManufactureItem` when the item reaches its cost exactly. The trouble is only readability. `num` is the carried-over remainder in one method and the item cost in the other, and `accumulatedPoints` sits right next to `element.AccumulatedPoints` although it holds the value from before the update.

I will rename the locals to `remaining`, `queueCopy`, `cost` and `previousPoints`. I will not touch any expression, comparison or call order. That means the `<= 0` break, the `Mathf.Min` clamp, the `== cost` finish check, and reading the old points before the assignment all stay as they are. Reworking the logic, for example turning the subtraction into a direct min calculation, would be a riskier change than a naming cleanup calls for. These are private locals, so nothing outside the method needs editing. The existing behaviour should be pinned down in tests: overflow carrying to the next item, an item finishing at exactly its cost, non-propagating mode with no `Current` returning the full input, and the return value once the queue runs out.